The card-type "add" dialog and the paired-data "add/rename table" dialog each carry their own copy of the same name prompt: a text box, a default free name, validation against existing tables, and error handling. Any fix or tweak has to be made in both places. I want one shared name prompt that both reuse, so the two keep behaving the same.

The designer file for AddCardType in Card_Metadata hard-codes its caption, "Add Card Type", and the default text "Card Type". It also wires a Load handler, AddCardType_Load. AddPairedDataTable has the same layout and repeats the same logic in code. Its constructor seeds txtName via HelperFunctions.GetNewTableName, or with the current name when renaming, and then selects the text. btnOK_Click calls CanCreateTable, skips that check when the name is unchanged, and resets DialogResult to None so the dialog stays open after an error. RenamePairedDataTable then patches Text and btnOK.Text after construction. I'll move this designer into Utilities as a generic NameDialog. It will have no caption, no default text and no Load hook, because each caller passes the meta table, key column, noun, title, default name and an optional current name through the constructor.

Subclasses then shrink to a base call. AddPairedDataTable exposes the accepted name as NewTableName. The code-behind for AddCardType probably becomes a subclass the same way, and its Load logic needs a look so it isn't lost. Tests should pin down the unchanged-name-on-rename acceptance, the error that keeps the dialog open, and the seeded default name being selected.